A control registered through a factory delegate, such as Register(c => c.CreateView<T>()), should build correctly when requested through the UI control resolver. Today it is resolved from the scope, so the factory probably asks for that same control again instead of producing it.

Right now AutofacUiControlResolver checks scope.IsRegistered<T>(). If the type is registered, it resolves it from the scope with the scene object and content manager as parameters. Otherwise it builds the control from its type in a child scope that the control owns. Some feature modules register a view as Register(c => c.CreateView<T>()), a delegate that asks the UI factory for the control. Resolving that from the scope probably lands back in the factory and then in this resolver, which loops. The parameters also never reach the constructor, because the delegate ignores them.

The fix is to look up the registration for TypedService(typeof(T)) in ComponentRegistry. When its Activator is a DelegateActivator, I treat the type as unregistered and build it from its type in a child scope. Registrations made by type or by instance still resolve from the scope. One side effect is that any delegate registration gets bypassed, including one that does not call the factory. I accept that, and the summary comment should say so. A test should check two things: a factory-registered view, such as the bingo widget, comes back built once with its scene object, and a type-registered control still comes from the scope.